The label-file selection modal asks for an authenticated API client by naming the "don't show the error popup on an invalid token" parameter. That parameter name is being reworked alongside other changes, so this call must keep compiling and still suppress the popup.

Right now the modal calls apiHttpClient.GetAuthenticatedClient and passes the flag by name, showErrorPopupIfInvalidToken: false. It then requests FormFile/GetByType with form type 2 for an English culture and 1 otherwise. Binding by name ties this caller to the exact parameter name. I'm probably about to change that name in the client helper, so this call would stop compiling. The nearby printing code is also being adjusted, with fully qualified DRARIRA.License names, which fits a round of compile fixes.

I'll pass false positionally instead of guessing the new name. That only holds if the flag is still the first parameter of GetAuthenticatedClient. If another optional bool ends up ahead of it, false would bind to the wrong setting without any error. So I need to check the helper's signature and its other callers. A test should confirm that opening the modal with an expired token shows no popup, and that the label list still loads with the culture-based form type.